The wave picker view no longer builds against the current GustUI library, and neither does the rest of the project that uses it. The view's using directives and alignment values don't match the library's actual shapes, so compilation fails before anything can run. The project is starting to host a real GustUI root window, so that code has to compile. I want the wave picker to build again and behave exactly as before: the toolbar buttons ("Loops »", "Import selected", "Load file…"), the per-row play glyph and the "R" replace-arm label should all stay horizontally centred.

Right now the file imports `GustUI.Managers.InputManager` as though it were a namespace. Elsewhere the game constructs it with `new InputManager()` and calls `Update`, `QueueFileDrop` and `TextInput` on the instance, so `InputManager` is a class. A plain using directive can only name a namespace, so that directive alone is a compile error. The same mistake shows up in a sibling file that imports `GustUI.UIFont` as a namespace. This file also calls `UIFont.Icon(Symbol.Play)`, which treats `UIFont` as a type with static members.

The second problem is the alignment constants. Every centred label here sets `HorizontalAlignmentTrait` with `HorizontalAlignment.CENTER`. That covers the three toolbar labels, the preview play icon and the replace-arm "R". The library's enum member is probably spelled `Center` in normal .NET casing, so each of those references fails to resolve.

For the import, I'll turn it into `using static GustUI.Managers.InputManager;` rather than deleting it. The directive was probably there so the file could use something nested in or static on `InputManager` without qualifying it. Removing it might just move the error to wherever that unqualified name is used. Qualifying every such use by hand would touch more lines for no gain. A static using keeps that intent and is the same fix the sibling file gets for `UIFont`. If it turns out nothing in this file depends on `InputManager` at all, the static using does no harm. I'll still check whether it could simply go. For the enum I'll rename each `CENTER` to `Center` instead of adding an alias or a local constant. A shim would hide the mismatch, and the library's spelling should be the one the code uses.

On edge cases: I'll search the rest of this file for other upper-case enum members such as `LEFT` or `RIGHT` on the same enum, or on vertical alignment, that would break the same way. The five sites I know about sit in toolbar construction and in row building around the preview and replace controls, but the row builder is long. A static using also pulls every static member and nested type of `InputManager` into scope. That could clash with a local name, for example if both define something with the same identifier, so I'll watch for ambiguity errors once the file compiles.

Other files need the same treatment, and some already show it. The sibling file that reads the root window does `StaticResources?.RootWindow`. `StaticResources` is used as a static class (`StaticResources.Initialize(...)`, `StaticResources.DrawManager`), so the null-conditional has nothing to check and should become a plain member access. The property still returns null until the root exists, which its comment already allows for. The game class is starting to build a `WindowElement` root, call `StaticResources.Initialize`, feed the input manager, and draw through `StaticResources.DrawManager`. That is why these compile fixes matter now rather than later. There are probably more files with the same namespace-versus-type or casing errors, and I'll handle them the same way.

What needs pinning down is mostly that the build succeeds with no new warnings about unused or ambiguous usings. Past that, a quick visual check or a small UI test should confirm that each of the changed labels still reports a centred horizontal alignment and sits where it did. The position offsets stay as they are: `(0, 3)` for most labels and `(0, 1)` for "R". Because this is a rename, rendering must not change at all. Any movement would mean `Center` isn't the member I assumed.